Two problems in the mass tool. If reading the model fails, the tool still records the new model as current while keeping the old data, so Apply no longer notices that the user switched models. Also, distributing mass divides the amount by every material with non-zero mass, including read-only ones that never receive a share, so editable materials get too little. Both should be fixed.

In the read routine, the active model ID is fetched before the try block and stored in _activeModelId right away, before the FemModel is built, _updater.ReadData runs and FillMasses is dispatched to the UI thread. The comment there says a failed read keeps the previous updater and grid. But the ID has already moved on, so Apply's model-switch check compares against a model whose data was never loaded. I'll move the fetch inside the try so a failure in GetActivateModelId is also caught, and assign _activeModelId only after FillMasses returns. A failed read then leaves the ID, updater and grid consistent with each other.

In DistributeMass, CheckNotZeroElements counts every material with non-zero mass, but read-only rows don't receive mass. So the divisor is too big. With 30 over three editable materials plus one read-only, each should get 10, not 7.5. I'll pass CheckNotZeroElements only the entries of Data where IsReadOnly is false, and change its signature in this file to take that list. I'll also update the comment. Tests should cover a mix of read-only and editable rows and check each editable share. They should also check that after a failed read, Apply still reports the model switch.